Several calls in the search-object script, and the matching damage-number calls across the combat scripts, go through members whose names are long strings of hex that say nothing about what they do. Reading the search flow means guessing which call saves the session, which saves the searched objects, which records a searched key, which spawns the cosmetic burst, and what the loading object's counter is counting. The members behind these calls should carry names that describe their purpose, with game behaviour left exactly as it is, so the code can be followed and changed safely.

In this script, when `searchProgress` passes `searchDuration * 0.2f` and `GetSearchState()` is still 0, the code calls two static methods on `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f`. It then stores `this` in a static field, calls `BeginSearch()`, and calls one more static method. When the search finishes, and only if `markSearched` is true, it hands `objectKey` to another static method on the same class, so that later Setup calls for that key and position finish at once. On the destroy path, when `searchType` contains a certain value, it calls a helper on `QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101` with the parent's position and `searchType`. It then destroys the parent and decrements a counter on `cached_loadingObject`, but only while that counter is above zero. Every other case destroys just this game object. None of those member names says what it does, and that is the whole problem.

I want to rename the members where they are declared and update every caller. The two saving calls become `SaveSessionRecords` and `SaveSearchedObjects`. The key-recording call becomes `RecordSearchedObject`. The counter field becomes `placedBoxCount`. The effects class becomes `CombatEffects`, with `ShowCosmeticBurst` and `ShowDamageNumber`.

The other option is to add readable wrappers that forward to the old members. That would leave two names for each operation, and the unclear one would keep spreading. Renaming in place gives one name per member, and the compiler points me to any reference I miss. I will leave the names I do not yet understand well enough to describe accurately, such as the static field and the third static call in the threshold block. Guessing a name for those would be worse than leaving them unclear.

Renaming the effects class reaches far beyond this file. Every combat script that shows damage numbers calls the second method on that class, passing a player index, a screen point from `cached_mainCamera.WorldToScreenPoint`, an amount, a direction (the target's backward vector in all but one, which passes `hitDirection`), and a kind value. All of those call sites have to switch to `ShowDamageNumber` with the same arguments in the same order. Anything that reaches these members by string, such as reflection or message-style calls, would not be caught by the compiler, so that still needs a look. The counter is a field on the loading object. If Unity serializes it, renaming it could drop values saved in scenes or prefabs, so I should check whether it is serialized before renaming it.

Behaviour has to stay exactly the same. In the threshold block, both saves must still run before the static reference is assigned and before `BeginSearch()`, and the block must still run once per object because the state becomes 1. The counter decrement must keep its above-zero guard so it never goes negative. A test should check that crossing the threshold triggers both saves exactly once, and that finishing with `markSearched` records the key so a later Setup for the same key finishes at once. It should also check that the matching `searchType` spawns the burst, destroys the parent and leaves the counter at zero when it starts at zero. Finally, damage numbers should still appear with the same values and directions as before.